When I save new rows in a grid editor, such as adding an auxiliary data entry to a category, any cells I leave empty are stored empty instead of taking their column defaults. New rows should be filled with the defaults on save, so inserted records are complete and valid.

The save loop goes over every row up to FLastRow and uses GetRowSqlParts to build the insert or update pieces. If the grid has FInDb and FID columns and FInDb is nonzero, the row becomes an update. Otherwise it is inserted with whatever its cells hold. No defaults are applied at this point, so a column the user never touched ends up with no value in the insert. My fix is to call SetDValue(I, True) before building the SQL parts, and only when the row is headed for an insert. The condition must be the exact negation of the update test, so rows already in the database keep their stored values.

SetDValue only fills empty cells, which means values the user typed survive. One thing needs fixing alongside this. Its text-column emptiness check goes through GetGridCellValue, and that returns "0" for an empty number cell, so it should read the cell value directly. A test should add a row through the auxiliary data editor with only FNo and FName filled and check that the row is saved.